Discovery over a port on the APhy application interface fails today. The local detector only knows the UART, HID, Ethernet, DTE and Mezzanine interface kinds, so it throws "Invalid InterfaceType" for APhyApp ports. Discovery should work on these ports, and the caller's APhy application topology should reach detection.

The LocalDetector picks its FSM with a switch on detector.Port.Interface.Type. Ethernet, Dte and Mezzanine each have an arm, and anything without a match falls through to the InvalidOperationException, which is where InterfaceType.APhyApp ends up. So I add an arm that builds an APhyLocalDetectorFsm. That FSM probably needs to know how the APhy processes are laid out, so I give LocalDetector a settable APhyTopology property next to DeviceTree. I make it settable rather than a constructor argument because the existing constructor is called from elsewhere. PortDiscoverer sets it with an object initializer.

Other parts have to change with this. PortDiscoverer gets a new overload that takes the topology, and the old overload passes null. NetworkDetector.Create gets an optional topology parameter and sends APhyApp ports to APhyAppNetworkDetector after the HDBT check. The topology can be null, so the APhy FSM needs to cope with that, and I still need to check that it does. A test should confirm that an APhyApp port no longer throws and that the FSM receives the topology.